Two colour entries in the EVLAVAN menu style definitions have misleading names. The text colour of the home and back navigation buttons is named as if it were a background colour. The colour for the department/office switch is named as a second summer/winter toggle colour, and a comment has to warn readers about this. The names should say what each colour styles, so people editing menu styling stop misreading them.

In EVLAVANMenuStyle, `TextButtonsBackgroundColor` maps to the key "EVLAVANMenu_ButtonsTxtColor" and has the description "Couleur de text des boutons accueil et retour". It is a text colour, and the menu manager uses it only to colour the HomeButton/Text and BackButton/Text labels. `toggleColor2` maps to "EVLAVANMenu_OfficeColor". Its summary comment admits that it colours the department/office switch, not a second summer/winter colour. I'll rename them to `TextButtonsColor` and `officeToggleColor`. The misleading-name comment then has no purpose, so it goes.

The string keys and the French descriptions must stay exactly as they are. Style data is probably looked up by those keys, so only the C# field names change. Every reference has to move with the rename. In EVLAVANMenuManager that means the two navigation text lines. Usages of `toggleColor2` elsewhere still need a search. While I'm in the manager I'll also fix a few local naming slips: `toto`, `lGo`, `MaxHeightForPannel` and `SettingMenuVisibilty`. Callers of the renamed property and coroutine need checking too. A test should confirm that the renamed fields still resolve to the same keys and colours.